Several tool windows still report errors and success through two older diagnostics entry points, ErrorLogger.ErrorLogger(...) and Dialogs.MessageIcon(...). Elsewhere, sometimes in the same method, the same work goes through ErrorLogger.LogException and Dialogs.ShowInfo. The wall pattern window, for example, logs a failed view refresh with LogException but logs a failed material load with the old call. Every window should use the standard logging and info-dialog calls, so the old names can be dropped and logs and confirmation dialogs behave the same across the add-in.

In this window, two catch blocks log through Diagnostics2.ErrorLogger.ErrorLogger: the materials fill and the image button. They pass a source, a context, ex.Message and the exception. Two success paths show their confirmation with Diagnostics2.Dialogs.MessageIcon: the pattern-generated summary and the removal message. The same file already uses ErrorLogger.LogException, with three arguments, for the refresh failure after generation. It also shows the "nothing to remove" case with Dialogs.Info. So the window mixes old and current entry points. The other windows (print sheets, wall profile, paste state, revisions, replicate) have the same mix. The likely cause is that the diagnostics helpers settled on LogException and ShowInfo and these call sites were never moved over.

I'm doing a straight rename at each call site and keeping the argument lists as they are: source, context, message and exception for logging, and text and title for the dialog. That leaves what gets logged and what the user reads unchanged. I could collapse the logging calls to the three-argument LogException(source, context, ex) form this file already uses. But that would drop the custom message strings, including the "[PrintSheets]" or "[Revisions]" prefixes in the other windows, and change log content. I still need to check that LogException has an overload taking the extra message string, and that ShowInfo accepts the trailing null the revisions window passes. I'll leave the Dialogs.Info call in the "nothing to remove" branch alone. It isn't one of the old names, and whether it should become ShowInfo, as the wall profile window already does, is a separate choice.

Every window that touches the old names has to be updated together, including files I haven't opened yet, or the old members can't go away. A search for ".ErrorLogger.ErrorLogger(" and "MessageIcon(" across the solution should come back empty afterwards. Beyond a clean build, a check should confirm that a forced failure in the materials fill still writes an entry with the "PatronMuroWindow.LlenarMateriales" context. It should also confirm that a successful removal still shows the PM_Removed text as an info dialog.